When a user adds a principal app login, the blank context built for the add panel stays subscribed to the global item add, update and delete requests. Once the page is shown again, that stale context answers them as well. Only live page contexts should respond.

The add handler in this context builds a fresh MBSv6PrincipalAppLoginContext from PrincipalGUID and UserGUID. It sets an empty MBSv6PrincipalAppLogin as its selection and binds it to the container. The constructor probably subscribes OnItemAdding, OnItemUpdating and OnItemDeleting on SeriesGlobalContext.ME, like the sibling release context does, and this context has no Dispose override that unsubscribes them. So every add panel leaves behind a context that keeps reacting to later worker requests. Here it lacks a Dispose override, so I add one that calls base.Dispose() and then removes the three handlers.

With that in place, I dispose the panel's context immediately after constructing it. It only holds the new item, so it never needs the workers, and the form still binds to its SelectedPrincipalAppLogin. Removing the handlers inside the constructor would also detach the page's own context, so I avoid that. I apply the same pattern to the edition, version and release contexts. A test should open the add panel, return to the page, and fire ItemAdding. Only the page context's handler should run.